In the catalog, a style's photo does not reliably survive an Update. After I pick a front view and update the style, reopening it should show the same picture. The file should be kept in the Photos folder for that garment type under the Summary reports folder, and the image should be stored in StylePhotos. When the reports folder path is not a plain absolute one, the photo may not be written or loaded back, so the style comes back without its picture. I want the round trip to work in both catalog apps and to be covered by the existing photo tests.

The catalog photo test does not reach Update at all. It opens the catalog and sets udtStyle.StyleName to "p005_Photo_Top". It then has a picture picked and resized to 180 high and sets udtStyle.FrontView. After that it goes straight to Clear. No style record is ever saved, so the part users depend on goes untested: Update writes the file and the StylePhotos row, and reopening the style loads them back.

The save and load code builds its paths by joining strings. The folder comes from GetReportsFilePath("Summary", ...), then the garment type name, then "\Photos\", then the view name. That joined string goes straight to Image.Save in the StylePhotos records module and to PictureBox.Load in the catalog form module. My guess is that the reports path can be relative or carry "..", and that Save and Load then resolve it differently from File.Exists. I should confirm that against the real configured path. If so, the photo lands somewhere else or does not load. The fix is to pass System.IO.Path.GetFullPath of the joined path to Save and to each of the picFront, picBack and picSide Load calls, in both apps.

I could instead make GetReportsFilePath always return an absolute path. But that helper feeds many reports, and I don't want to change every caller to fix a photo round trip. Normalizing at the two places that hand a path to the imaging APIs keeps the change local. The checks before those calls, File.Exists and FileInUse, still get the unnormalized string. Those checks accept relative paths, so this should be fine, but it needs a look.

The test has to set up real state. It opens frmBlouses through ChildrenStart and saves a test style named "p005_Photo_Top". Then it opens that style with frm.GetOpenStyleName for garment type 2, before the photo is picked. After picking, it sets gbUpdateStylePhoto(1) so Update actually saves the front view. The test data has no Photos folder under the Summary path, so the test creates it first. It clears ChildrenStart.Boxes, then calls CatalogUpdateBtn(False) and pumps events. The other app's test gets the same steps through btnUpdate and FitStart. That test must also clear its boxes before Clear and reselect the Photos tab, because its earlier "file:" entry and the Update prompts will now be in the list.

The assertions should check five things. The PNG exists in the updated folder. Reopening the style restores FrontView to "p005_Photo_Top_FrontView.png". picFront has an image. StylePhotos returns a byte array for Image1Data. The boxes read exactly "Update p005_Photo_Top?" then "This style has been updated.". A Finally block deletes the copied file and the StylePhotos row even when an assertion fails. At the end the test sets the style name again and calls DeleteStyleRecord, so later tests don't see the saved style.